The certificates carousel auto-advances every seven seconds, but it only ever cycles through the first three slides. The list now holds five certificates, so the last ones are never reached automatically. Auto-advance should cover every certificate in the list and wrap after the final one.

Both timer callbacks started with Device.StartTimer set carousel.Position to (Position + 1) % 3. The old comment already admits that this assumes certItems holds exactly three items. With five certificates, a user who swipes to the fourth slide sees the next tick go to (3 + 1) % 3 = 1, jumping back instead of moving on. Slide five is never reached by auto-advance. The fix is to take the modulus from viewModel.certItems.Count in both callbacks. That handles any list size, and the wrap happens after the actual last slide. An empty list would make the modulus throw, but the existing catch in each callback probably absorbs that; it still needs a look.

The UI test already confirms "list, 5 items". I want it to pin the behaviour the hardcoded 3 got wrong. I'll find the CarouselViewControl on the current page and set Position to 3, as if swiped. Then I'll wait in 100 ms steps, up to 80 times, for the timer to fire, and assert Position becomes 4. Under the old code it would have become 1.